The competition and keyword tab code on this form is hard to read. It has throwaway locals like `hasvalue`, `myID`, `myid`, `val` and `k` that say nothing about what they hold. Loops are written as `<= Count - 1`. One context-menu handler, `ViewChannelDetails`, doesn't follow the `_Click` naming the other handlers use. Please tidy this so the intent is obvious at a glance, without changing anything users see: the same placeholder checks and messages, the same deletions, and the same grid and chart refreshes. This makes later fixes in this area safer to review.

Several handlers here first check whether a grid's first row holds a placeholder. `KeywordGrid` and `ComkeywordGrid` compare cell 1 exactly against "No Keywords found". The channel check lowercases the text and looks for "no channels found" with `Contains`. Every one of these copies the cell's string into a local `hasvalue`, compares it once, and never uses it again. The three keyword-chart selector handlers do the same with `myID`: they compute it from `cmbKeywordVideo.SelectedValue` and pass it straight to `setKeywordChart`. These locals add lines without adding meaning, so I'll fold each one into its only use. The value is read once either way, and the null guard on `Value` still runs before `ToString()`. The comparisons stay exactly as they are: case-sensitive equality for keywords, and lowercase `Contains` for channels.

Where a local is used more than once, inlining would mean repeating the expression, so I'll rename it instead. In the parent-video selection handler, `val` becomes `parentVideoId`. It feeds the `> 0` guard, `BindCompetitionVideoTabCombo`, and both id arguments of `LoadVideoCompetitorGrid`. In the keyword-removal loop, `myid` and `k` become `keywordId` and `keyword`. In the channel-removal loop, `myid` becomes `channelId`. The existing comments explain what these ids mean, and the new names now match them.

Both removal loops run `for (int i = 0; i <= Count - 1; i++)`. I'll write them as `i < Count`. For integers the two bounds are the same, including when `Count` is 0, so the iteration count does not change. The bodies also stay the same in substance. The keyword loop still looks up each selected row's keyword and deletes its `VideoID` unless it matches `cmbKeywordVideo`. The channel loop still deletes each selected id unless it equals `cmbChannelURL`'s value. I'm deliberately not reworking how these loops behave. That would be a behaviour change and belongs in its own review.

The one rename with reach beyond a local is `ViewChannelDetails` to `ViewChannelDetails_Click`. It is a private event handler, and in this file it is wired only by the `imenu.Click +=` line that builds the channel context menu, which I'll update in the same edit. I still need to search the rest of the partial class, including the designer file, for any other subscription or call by the old name. The compiler will catch any I miss. The `_Click` suffix matches the convention the other menu handlers probably follow.

The sibling files that make up this form get the same treatment, and none of it affects behaviour. In one, `Totalwidth` becomes `widths` and `Winkey` becomes `regionCell`. In another, `keywordid` (which is really a video id) becomes `videoId`, and `dctVideo` becomes `videos`. Explicit generic arguments on `ToList` and redundant `ToString()` calls on `Text` are dropped. Anything that refers to these names by comment has to be updated alongside.

Because nothing is supposed to change for the user, a test should pin down the current behaviour. With the placeholder row present, each keyword action shows "You have not added any keywords in this project." and returns. The channel check matches the placeholder in any casing, while keyword checks stay case-sensitive. Bulk removal skips the id selected in the combo and removes the other selected rows. Choosing a parent video with a non-positive or null value leaves the competitor combo, grid and chart untouched. Changing the region, view or rank selector redraws the chart for `cmbKeywordVideo`'s current value. Finally, "View Channel Details" still opens the details for the single selected channel row.